In the other-games scene, the bottom bar's my-info button does nothing: the scene never asks the game server for my page. Users expect it to open my info, as it does in other scenes, and to get the reconnect prompt when the server cannot be reached.

BuildOtherGames places OtherGamesSocketProcess but throws away the result and calls PlaceLayerBottom(null). So the bottom bar has no socket-process object. The old OnMyInfo in PANEL_LayerBottom guards on goSocketProcess != null and silently skips, which is why the button is dead here. Now that OtherGamesSocketProcess polls GameSocket, dispatches INFO_MYPAGEREQ and opens my info when the connection ends, the scene only has to hand that object to the bar. I keep the placed component and pass process.gameObject to PlaceLayerBottom. This matches what "the object of the scene's socket process" in the bar's comment describes. Since every scene now supplies one, the null guard in OnMyInfo can go.

A test should open the other-games scene and click OnMyInfo. It should land on MyInfo with the level and cash shown, and going back should lead to MainHome. A second case points serverPort at a dead port and checks that PANEL_NetReconnector shows the failed-reconnect text.